When a row is added at runtime in the demo form, it gets a white background and an outline around it, but no lines between its cells. It should match the rows created at load, so the grid looks consistent and each new cell is clearly separated.

Right now, adding an item calls grid1.AddItem with lItem.Text. The code then takes the range from column 1 to grid1.Cols - 1 on the last row, sets its BackColor to white, and calls set_Borders with EdgeEnum.Outside and LineStyleEnum.Thin. That draws only a box around the whole row. The inner cell edges are never set, so the cells run together. The comment says the new row is meant to have the same border as the rows made at load. Those rows probably also carry inside lines, but I should check that against the load code.

The fix is to also call set_Borders with EdgeEnum.Inside and LineStyleEnum.Thin on the same range. I'll put it next to the Outside call. I'm adding a second edge call rather than changing the existing one, because the outline is still needed. Nothing else needs to change. A manual check should add a row and confirm that it shows thin lines between cells and a thin outline matching the loaded rows. It should also confirm the row still scrolls into view.